A component's label is never saved. Whatever label is set on a component when it is created or edited is dropped: the stored row keeps no label on insert and keeps its old label on update. Screens and metadata that show components by label therefore show nothing useful, and edits to a label seem to do nothing. Saving a component should store its label on create and on update, alongside the name and description. A label changed through an update should also be picked up by the existing before-and-after comparison of field values.

Components builds plain SQL for both writes. The insert lists name, description, ownerID, createdByID and lastModifiedByID, then appends a SCOPE_IDENTITY select to get the new ID. The update sets name, description, ownerID, lastModifiedByID, lastModifiedDate and isActive by ID. Label appears in neither statement. The Component object already has a Label property, and I can read component.Label, so the gap is only in persistence. The column exists on the table, and a column without a value falls back to its default.

The smallest fix is to add label to both statements with an @label parameter taken from component.Label, the same way the other fields are bound. I could write the label in a separate statement after the save, but that adds a round trip for no gain. It would also split the update from the lastModifiedDate stamp it belongs with. Keeping label in the main update also means the comparison against oldRecordFieldValues from GetRecordObjectData sees the label change in the same step as everything else. I will put the label assignment before isActive in the update. Only parameter names matter here, so the order has no effect on behaviour.

The main edge case is a component whose Label was never set. Test helpers such as a NewComponent that sets only Name will hit this path. I still need to check what Component.Label defaults to and how the column is declared. If the property can be Nothing, AddWithValue produces a parameter with no value, and the command fails at execution instead of storing an empty label. In that case I need to coerce the value to an empty string or DBNull. I should also check that the code reading components back fills Label from the label column, so the round trip actually holds.

Tests should cover four cases. A component inserted with a label reads back with that label. Updating only the label changes the stored value. An update that leaves the label alone does not blank it. Inserting a component with just a name still succeeds, which guards against the unset-label case above.